Cropping misses content that sits only in the image's last pixel column. An image whose only non-background pixels are in that column is not cropped down to them. Bottom-up bitmaps (negative stride) also come out with the wrong vertical bounds. On top of that, the crop routine leaves the source bitmap locked and makes an extra clone it never frees. When many files are processed in one run, these leaked bitmaps add up. The crop should include every column, handle both row orders correctly, and release its bitmaps.

The left scan and the bottom scan both loop with horiz < im.Width - 1. That means the rightmost column is never checked. If content exists only in that column, the left scan never finds it. Even when content is found elsewhere, the bottom scan can never push maxX onto the last column. Both bounds should be horiz < im.Width. The rest of the scan logic already treats the bounds as inclusive, and the Rectangle width is computed as maxX - minX + 1. A good test is an 11-pixel-wide image whose only content is in column 10. It should crop to a 1x20 result.

The negative-stride branch has an ordering bug. It assigns minY from maxY first, and then computes maxY from the new minY. That works out to maxY = source.Height - (source.Height - maxY - 1) - 1, so maxY stays the same and the range is not flipped correctly. I need to compute the flipped minY into a temporary variable, derive maxY from the old minY, and only then assign minY. This is cheaper than reordering the scans themselves.

For resources, the bytes are copied out with Marshal.Copy right after LockBits. Nothing reads the bitmap through the pointer after that, so I can call UnlockBits immediately instead of leaving the bits locked. The margin path calls source.Clone a second time, and that clone is never disposed. I'll clone once into a local and use it for both paths. In the margin path I'll dispose it after DrawImage. I'll also dispose source once the clone exists, so the crop routine takes ownership of it. The caller probably also disposes the image it loaded. That needs a check to make sure nothing uses the source afterward, although a second Dispose is harmless. The caller also needs to dispose the saved result and, on the non-cropping branch, the loaded image.